Sales order create and update mishandle several fields. A department or job given only on detail rows is never checked, because the check runs only when the header has one. Once a check does run, rows with a blank department, job or AccountNoItem are rejected as unknown, though blank should mean "none". ExtraRemark3 and ExtraRemark4 are saved from the wrong header fields. On update, the old lines are deleted and committed before the new order is written, so a failed save can lose the order. Each of these should work as expected.

Today the create and update paths start the department lookup only when `docHeader.AcAccountDepartmentID` is non-blank, and the job lookup only when `docHeader.AcAccountJobID` is non-blank. Inside `CheckDepartmentIDIsExist` and `CheckJobIDIsExist`, every detail row's value goes to `DatabaseIsExist_AcAccountDepartmentID` or `DatabaseIsExist_AcAccountJobID` with no blank test. The AccountNoItem check behaves the same way. One non-blank AccountNoItem on any row starts a lookup for every row against the chart of the order's company. So one set of rows gets no check at all, and another set gets errors just for being blank.

I'm widening both triggers so the header value or any non-blank detail value starts the lookup, using `docDetails.Any(...)` with `IsNullOrWhiteSpace`. This goes in both the create and the update blocks, because they are copies of each other. Inside the three row loops, a blank value is skipped before the database is called. I considered dropping the triggers and always calling the check methods. But with an explicit trigger, an order with no departments or jobs anywhere never reaches the database, and keeping the same shape as the AccountNoItem trigger keeps the three checks consistent. The check methods still run for the header when only rows carry values. I need to look at whether their header part tolerates a blank header department or job. If it looks that value up unguarded, a row-only order would now fail on the header. The comments near these checks also need rewording to say that blank values are not looked up.

The ExtraRemark mapping is a plain shift error. `ExtraRemark3` is read from `ExtraRemark2`, and `ExtraRemark4` from `ExtraRemark3`. The copy in create and the copy in update both need to read remark 3 into 3 and remark 4 into 4.

The update path is the more delicate fix. The unpost/delete command runs in its own try block, and its comment already claims a rejected request leaves the existing order untouched. That claim only holds up to validation. `Db.OpenTransaction()` is called after the delete batch, so if `Db.Save` of the new header or lines fails, the old lines are already gone. I'll open `AcDocTran` before the delete, roll it back in the delete's catch before reporting under DocumentPosting, and let the following save block keep using the same transaction. Then a later failure restores the old order too. I still need to check a few things. Does the command from `Db.CreateCommand()` actually enlist in the open transaction? If not, I have to set its Transaction property. Does the save block's own catch roll back and its success path commit? And does anything between the two blocks return or throw without releasing the transaction?

For edge cases: if the header and all rows are blank, there is no lookup. A blank header with one real row department causes a lookup, and only that row is tested. A non-blank header with some blank rows checks the header and skips the blank rows. A whitespace-only value counts as blank everywhere, because every test uses `IsNullOrWhiteSpace`. Error messages and ItemNo reporting for rows that are really invalid stay as they are.

Tests should cover four things. First, a department or job set only on a row, with an unknown value, must be rejected with that row's ItemNo. Second, rows with blank department, job or AccountNoItem must pass next to valid ones. Third, ExtraRemark3 and ExtraRemark4 must come back as sent, after both create and update. Fourth, an update whose save fails after the delete must leave the original header and lines in the database.